The form code for fixed assets is full of explicit casts to the SAP UI interfaces (IForm, SAPbouiCOM.IForm, IItem) wherever it freezes or updates the form, switches the pane level, or enables the HPMDO item. The casts are written inconsistently, sometimes namespace-qualified and sometimes not, and they make the depreciation-method switching code hard to read. I'd like these calls written directly against the form and item objects, with no change in behaviour: same freezing and unfreezing, same pane per depreciation method, same HPMDO enabling.

Right now every call that touches the SAP form or item goes through a cast. The validation path and the template-filling path wrap `CALLAZA_p_SboForm` in `(IForm)` to call `Freeze(true)`, and then again in `finally` to call `Freeze(false)` and `Update()`. One of those `finally` blocks mixes `(IForm)this.CALLAZA_p_SboForm` with `(SAPbouiCOM.IForm)base.CALLAZA_p_SboForm`. The two switch statements over the depreciation method set `PaneLevel` through `(SAPbouiCOM.IForm)base.CALLAZA_p_SboForm`. The first of them also toggles `Enabled` on the HPMDO item through `(IItem)...CALLAZA_p_SboItem`.

The problem is noise, not behaviour. `CALLAZA_p_SboForm` and `CALLAZA_p_SboItem` are probably already declared as the SAPbouiCOM `Form` and `Item` types. Those types expose `Freeze`, `Update`, `PaneLevel` and `Enabled` directly through the interfaces they derive from, so the casts add nothing. The different spellings of the same cast suggest they were never deliberate. I still need to check the declared types of both properties in the base class. If either one turns out to be `object` or some wrapper type, dropping the cast won't compile, and I'd have to rethink this.

I'm going to remove the casts and call the members directly. One alternative is to pick a single cast spelling and apply it everywhere. That would still leave the clutter in every pane-switching case. Another is to pull the form into a local variable or add small helper methods. That adds indirection for what are one-line property sets. Dropping the casts is the smallest change that reads cleanly. I'm deliberately not touching whether each call goes through `this` or `base`. The property is probably not overridden, so both resolve to the same member. Changing that is a separate question and would only widen the change.

On the COM side, calling through the derived interface type ends up invoking the same underlying form or item. So freezing, updating, pane switching and enabling should behave exactly as before. The order of operations must stay as it is. In the validation path, `CALLAZA_EVCMD` is clicked before the freeze. In both paths, `Freeze(false)` and `Update()` stay in `finally` so the form is never left frozen after an exception. Once the casts are gone, the unqualified `IForm` and `IItem` names may no longer be used anywhere in the file. If so, a `using` that existed only for them could become unused. I should check that, but keep any `using` still needed for other SAPbouiCOM types.

Nothing outside this file should need to change, because the property types and the members being called stay the same. The only way this turns out to need more work is if the property types differ from what I expect, and the compiler will catch that immediately.

A test should pin the observable behaviour. The form must be unfrozen and updated even when validation or template filling throws. The pane level per method code must hold: 1 gives 2, 2 gives 0, 3 gives 1, 4 gives 5, 5 gives 0, 6/7/8 give 3, and 9 gives 4. In the method-change handler, the HPMDO item must be set to "N" and disabled only for accelerated depreciation, and enabled for every other method. The recalculation flag must be cleared only for band allocation. These are easy to assert against a mocked form and item, and they prove the cleanup changed nothing.